Storing a value for a settings scope that hasn't been read yet starts from an empty document, so keys already on disk for that scope can be lost. Deleting settings for a scope that needs URL encoding, such as jump scopes, probably leaves its cached copy behind. Both should behave correctly.

When the store path finds no entry for the scope in loadedSettings, it builds a fresh document with an empty configuration root. That is right only if nothing exists on disk. If a settings file exists but was never loaded, the next save probably overwrites it with just the new key. I'll call LoadSettings(scope) before the cache lookup so any stored file is read into loadedSettings first. I still need to check that LoadSettings does nothing harmful when the scope is already cached, and that it leaves no entry when no file exists, so the fresh-document branch still runs. The comment above that lookup should then say the empty root is used only when nothing is stored.

DeleteSettings overwrites its scope parameter with the URL-encoded form. Any later use of scope in the method, probably the cache removal behind deleteCache, then works with the encoded key and misses entries stored under the raw scope. I'll keep the encoded value in a separate local and use it only to build the file name. Tests should check that storing into an unloaded scope keeps its existing keys. They should also check that deleting a scope with characters that need encoding removes both the file and the cached entry.